The table-design formula context still types its BICS variable lists with a `pritatix.util` namespace, while the BICS layer it talks to exposes those lists as `java.util.List` and `java.util.Iterator`. The formula context should accept, walk and return the same list type the rest of BICS uses. Then formula variables can pass between pioneer and BICS with no casts or mismatched types, and the constructors and `GetBICSVarList` keep working against the surrounding code. Formula behaviour should not change: variable order, the `REF_n` naming and the returned lists stay as they are.

Right now `CrTdFormulaOperationContext` takes its variable list as a `pritatix.util.List` in both public constructors. The constructor built from a formula definition keeps the result of `fd.getVariableList()` in a `pritatix.util.List`. `FillVariablesFromBICSList` walks that list with a `pritatix.util.Iterator`, and `GetBICSVarList` builds a new `pritatix.util.ArrayList` to return. I'm not sure why the `pritatix` name is there. The BICS-side classes changing alongside this one, such as `TdVariableState`, `ProviderRegularTransientHierarchyDefinition` and `StateDomSerializer`, are moving to `java.util` and `java.lang`, and `ProviderRegularTransientHierarchyDefinition`'s `Signature` attributes already describe `Ljava/util/List`. So once they switch, this class would be handing a differently named list type across the boundary. That probably means build errors or casts at every call site.

I'll fix it by naming the types directly as `java.util.List`, `java.util.Iterator` and `java.util.ArrayList`, the same way the other files do. I could instead alias `pritatix` to `java` with a using directive, but that keeps the unclear name alive in this one file when everything nearby is dropping it. Wrapping or converting between two list types would be worse, because it adds copying and a second meaning for the same data. The change is to type names only. The method bodies stay as they are: the same `iterator()`, `hasNext()`, `add()` and `size()`-style calls exist on the `java.util` types.

I still need to check that the behaviour stays the same. `FillVariablesFromBICSList` still replaces `FormulaReferences` with a new list on every call, so earlier references are dropped. It still numbers variables from `REF_0` in iteration order. `GetBICSVarList` still returns its elements in the order of `FormulaReferences`, so index n still lines up with `REF_n` as long as nobody reorders the list. An empty input list should still give an empty `FormulaReferences` and an empty BICS list. A null `iVarList` would still fail when `iterator()` is called, just as before. I won't change that here.

Other code has to move with this. Every caller that passes a list into these constructors or reads from `GetBICSVarList` has to use `java.util` too. That probably includes grid and matrix code in the pioneer tabledesign models, and I need to look for it across the whole project, not only in the files I already know about. I should also confirm that `fd.getVariableList()` now returns `java.util.List` on the BICS side. If it still returns the old type, the assignment in the formula-definition constructor will not compile. Any leftover `pritatix` reference anywhere would break the build, so a project-wide search for that name is part of the job.

A test should build a context from a `java.util.ArrayList` holding a few BICS variables. It should check that `FormulaReferences` has the same count, named `REF_0` onward in input order. It should then check that `GetBICSVarList` returns a `java.util.List` of the same size with the BICS variables back in the same order. A second case should build the context twice, or refill it, and confirm the references start over at `REF_0` rather than adding to the old ones. The empty-list case should give two empty lists.